The test helper class Scene gives tests no way to read or write a component's private serialized fields the way the Unity editor sets them. The new state, profile and option tests need to set up components exactly as authored in the inspector, including private fields declared on base classes.

Right now Scene builds things like clips and audio, besides New and Step. Tests that wire up components such as Book or MetaState can reach the public fields directly, but whatever a component keeps in a private or protected serialized field has no test-side way in, short of making that field public. Widening fields just for tests would muddy the components' API. So I'll add small reflection helpers to Scene: Set writes a field by name and Get<T> reads it back with a cast.

Both go through one lookup that walks from the target's runtime type up through BaseType. This matters because GetField with NonPublic does not return private fields declared on a base class. The lookup takes instance and static fields, public and non-public. A wrong name should fail loudly, so it throws MissingFieldException carrying the type name and the field name instead of returning null. A test should pin the inherited private case and the missing-name exception.